In the Turbo/Hot bingo tests, the helper that waits for a round to end returns as soon as an extra-ball offer exists, before the game shows the offer's price. Tests then read an outdated price. The helper should wait until the offer looks as the player sees it before pressing.

Right now WaitRoundOut waits until Game.sorteadas reaches 33 and then either TemExtra is set or the game is neither paying nor in naometoque. With an offer, that condition holds the moment TemExtra turns true. In HotBingo, though, the coroutine re-enables the buttons, yields WaitForSeconds(0.5f), and only then writes txte_price and activates frameExtra. A test that checks the offer's price or presses the extra button right after the helper returns is ahead of the screen.

One option is to wait on frameExtra being active or on the price text changing. But the frame or text may still hold a value from an earlier round, so that condition is not reliable. Instead, after the existing WaitFor, I wait a fixed 0.6 seconds, just beyond the game's half-second delay, and only when TemExtra is true. Rounds without an offer then cost nothing extra.

I turn the expression-bodied helper into a block with a doc comment. The System.Globalization import, which this file probably no longer needs, can go. A test should pin down that after WaitRoundOut on an offer round, the price label shows the extra's price and the offer frame is visible.